When a sort/filter component serves several DataGridViews, turning the filter on and then off for one grid must not change how the other grids behave. Each grid should still follow filter changes made on its host binding source, so grids stay independent of each other.

In the existing test, p.Grid is bound through bs. A filter reapplied with EpH_ReApplyLastFilter narrows the rows to { 5 }. After that, setting bs.Filter to "Cena < 50" and calling EpH_TriggerRowFilterChanged makes the grid follow the host and show { 1 }. My concern is that SetXEnableDGVFilter(grid, false) probably tears down state shared by the whole component rather than only that grid's state. That could be an event subscription, a stored last filter or a "follow host" flag. If so, enabling and disabling a second, unrelated grid would quietly stop p.Grid from following the host.

The fix is to keep per-grid state keyed by the DataGridView, so that disabling only removes that grid's entry and handlers and leaves shared hooks alone while other grids still use them. I still need to check how komp stores its enabled grids and the handlers it attaches. In the test I create a fresh DataGridView called drugi, enable and then disable it on komp just before the host filter changes, and assert that p.Grid still ends at { 1 }.